Pets that are still locked keep a stored level of 1. When a reward unlocks one by bumping its level, it jumps straight to level 2. A locked pet should hold level 0, so that unlocking it lands on level 1. The tests should expect the stored levels that follow from this.

Today GetPetAttribute clamps a pet's level into 1..maxLevel and leaves it there whether or not the pet is locked. The unlock path, probably the level++ in RewardPanelV2, then starts from 1 and yields 2. That is why the save/reload test currently expects level 2 for the pet that unlocked and level 1 for the locked pet 4. I want GetPetAttribute to still compute bonuses and price from the clamped level, then set the level to 0 at the end if the pet is locked. That keeps the daojuPrice index valid and makes an unlock give level 1. I'm choosing this over special-casing the unlock site because every place that reads the pet's stored level sees the same value.

Several tests need updating. After reload, the unlocked pet should read 1 and locked pet 4 should read 0. The bonus-curve test calls GetPetAttribute on pet 0, which may be locked and would now read level 0. So the test first marks it unlocked, keeping its level-2 assertions meaningful. Since level changes now matter across launches, the gallery's max-level cheat and the FanpaiPanel reward paths should save the pet config. The doc comment should also mention the 0-while-locked rule.